The wizard's navigation control does not follow .NET event conventions. Its BeforeNavigate event hands listeners the target step and a cancel flag by reference, and its AfterNavigate event passes no arguments. Listeners therefore cannot tell which control raised an event, and standard .NET handlers cannot subscribe. The sibling wizard controls are being moved into a controls namespace under a "uc" naming scheme, and this control should match them. It should raise sender-plus-arguments events. Listeners must still be able to redirect a navigation to another step or cancel it.

Today uiNav declares BeforeNavigateEventHandler as taking a step and a bool, both by ref. Before a move it passes erNewStep and _cancel into the handler, and it honours any change a listener writes back. If _cancel ends up true, it returns eOK_NoAction and stays on the current step. AfterNavigateEventHandler takes nothing and is invoked as _handler(). The efmdStep bit-flag enum is nested inside the control. The other wizard controls are moving to Lorrorio.OC.Import.Wizard.Controls with uc-prefixed names and (sender, EventArgs) delegates: ucRecordType's SelectionChanged, and ucParentRecord's Change and SelectCell, where SelectCell now carries a PromptForCellAddressEventArgs. This control is the odd one out.

I'll rename the class and constructor to ucNav and move it into the Controls namespace. AfterNavigate becomes (object sender, EventArgs e) and is raised with this and EventArgs.Empty. For BeforeNavigate I want the same round trip without ref parameters. The pattern PromptForCellAddressEventArgs uses elsewhere fits: pass a mutable args object, then read it back. I'll build a BeforeNavigateEventArgs from erNewStep, call the handler, and copy Step and Cancel back into erNewStep and _cancel. The existing cancel check and the rest of the method can then stay untouched. I could have used CancelEventArgs, but it can't carry the redirected step. Passing the step as a separate ref argument would break the convention I'm trying to adopt.

The args type needs the step type. So efmdStep probably moves out of the control to stand where both can see it. Every reference to uiNav.efmdStep then has to be updated, along with the wizard form's handlers, field types and designer code for ucNav. I also need to check one difference. The old call passed whatever _cancel held into the handler, but the args object starts from the step alone. So I must confirm _cancel is false at that point, or seed the args with it. With several subscribers, each one still sees the previous one's changes, because they share one args object, just as they shared the ref variables.

A test should pin three things down. A BeforeNavigate listener that changes Step sends navigation to that step. Setting Cancel keeps the current step and returns eOK_NoAction. AfterNavigate fires with the control as sender.